At startup the game builds its permanent, never-destroyed object, but there is still no global UI canvas that lives for the whole session. Interface elements that must survive scene loads have nowhere to go. A global canvas should exist from launch and persist across scenes.

Right now TheGame builds the service container and then creates one permanent GameObject carrying HomeThread, GameSchedulerHelper and ResourceManagerGameObject, marked DontDestroyOnLoad. Nothing of the UI is created there, so a canvas would belong to a scene and die on every scene load. The simplest fix is to instantiate the global canvas prefab as a child of that permanent object, so it inherits DontDestroyOnLoad and the same lifetime. I'd rather do that than make a second root object with its own DontDestroyOnLoad call. I'll load the prefab through Resources by a path under "GUI/" built from nameof(GameGUI.GUICanvasGlobalContainer). That keeps the asset name tied to the component type.

The prefab and its component still need a look, to confirm it is under Resources/GUI with exactly that name and has the component on its root. Otherwise Resources.Load returns null and startup fails. I'll also update the class summary comment. A test should check that after startup the permanent object has a child carrying GUICanvasGlobalContainer, and that the child is still there after a scene change.